Several operations on the general matrix class give wrong or silently discarded results. GetColumnMajor produces correct output only for square matrices and runs out of range for any other shape. After swapping rows or setting a row or column, reading through the flat indexer still returns the old values, so the two views of the same matrix disagree. The inverse routine reports success, but the caller's matrix never receives the inverse. All of these should behave correctly for any shape, keep every view consistent, and actually deliver the computed inverse to the caller.

The class keeps two copies of its entries: the 2D array m_entry and the flat row-major m_data used by the flat indexer. SwapRows, SetRow and SetColumn write only m_entry, so m_data goes stale. The fix I want is to write m_data at the same time, at index row * m_columns + col, which matches the row-major layout. An alternative would be to rebuild m_data from m_entry after each mutation. That costs a full copy every time, and writing both in the same loop is simpler. I should probably check whether other mutators in the file have the same one-sided write.

GetColumnMajor loops over rows and then columns and reads m_entry[col, row]. For a non-square matrix that index goes out of range. For a square one it only works because reading the transpose row by row happens to produce column-major order. I am swapping the loops so the outer loop runs over columns and the inner over rows, and reading m_entry[row, col]. Then the output is laid out column by column for any shape.

Inverse takes a GMatrix parameter and reassigns it to a fresh working copy. That only changes the local reference, so the caller sees nothing. I will keep the caller's object in a local target and do the elimination on the copy as before. Just before returning true, I call target.SetMatrix with the copy's rows, columns and Entry. On the failure paths the caller's matrix is left untouched, which seems the right contract. This assumes SetMatrix refreshes both storages, and I still need to confirm that.

Tests should cover several things:
- GetColumnMajor on a 2x3 matrix, checking the exact order.
- The flat indexer after SwapRows, SetRow and SetColumn.
- Inverse of a known invertible matrix, checking that the caller's matrix holds the inverse.
- A singular matrix, checking that the passed matrix is left unchanged.